Modal windows opened from the customer list (and elsewhere in the app) are created, shown and then simply abandoned, so each form and its controls and window handles linger until garbage collection. In a long-running shop session, opening a customer's account window repeatedly keeps piling up undisposed forms. Each modal window should be released as soon as it closes, while the list still refreshes afterwards exactly as it does today.

In this file the grid's CellDoubleClick handler looks up the customer by the row's ID, then calls new MusteriCariMerkeziForm(m).ShowDialog() and afterwards Listele(). A form shown with ShowDialog is not disposed when it closes; WinForms leaves that to the caller. Because the instance is never kept in a variable, nothing ever disposes it, so its handles and any resources it holds stay alive until finalization. The same pattern appears in several other forms, such as the supplier buttons, the collection/payment buttons and the product-add prompt, so I am fixing it consistently across them.

The fix is to hold the dialog in a local named pencere inside a using block, so Dispose runs when ShowDialog returns, even if it throws. Here I use the statement form, using (...) pencere.ShowDialog();, and call Listele() after it, so the refresh still runs after every close, just as before, and only after the form is gone. Where the caller checks the DialogResult, the using-declaration form reads more naturally, but this handler ignores the result, so the block form is enough. The row-index guard and the null check on m stay as they are, so no form is built when no customer matches.

Nothing else in this file has to change. A test should confirm that double-clicking a row still opens the account window, that the list reloads after closing, and that the form instance reports IsDisposed afterwards.